When an event centre (hangout location) is created, its creator is not recorded in the audit field, so CreatedBy stays empty. The published "event centre created" notification may also lack the centre types that were selected. Creation should record who made it, and downstream consumers should see the chosen types.

Today the create-location handler builds the location with LgaId, Name, Description and UserId from _userIdentity, but never sets CreatedBy. That leaves the audit column empty even though the acting user is already known. After SaveChangesAsync succeeds, the handler publishes EventCentreCreatedEvent with the location and the request. Nothing makes sure the EventCentreTypes rows that match request.EventCenterTypes are loaded into the context. A handler that reads the location's type navigations could then see them missing or partly filled, depending on what happened to be tracked already. The fix is to set CreatedBy = _userIdentity.UserId, the same value as UserId, which matches the pattern other handlers now use.

For the types, I'd rather load them explicitly with a Where on request.EventCenterTypes.Contains(d.Id) and LoadAsync than rework the event. The tracked entities should then fill in the relationships by navigation fixup, so I don't need to change the event's signature. I load only after a successful save, so a failed save costs no extra query. An empty type list should probably just load nothing. A test should check that CreatedBy equals the current user, and that the published event's location carries the selected types.